The Downscalar scaler settings panel writes each IFEMNDownScalerFullPath key (OutLumaWidth, OutLumaHeight, h_cnt_init, v_cnt_init, rounding_option_h, rounding_option_v) into the AlgoConfig simulator config. The IFE stage the simulator actually runs reads its ISPConfig from the VFE selector group. Today, moving a slider updates and saves the project setting, but the simulated downscaler never picks up the new value. These edits must reach the config the IFE simulation reads, so that what the panel shows is what gets simulated. This should happen without changing how the project setting is stored or how the session is saved.

Right now each ValueChanged handler in this view does three things. It copies the slider value into ChromatixMain.Instance.Project.Settings.ScalarSettings, casting with (int) so any fraction is dropped. It fetches a SimulationConfig through Simulator.Instance.GetConfig(ParameterConfig.SelectorGroup.AlgoConfig) and writes the matching "ISPConfig.IFE.IFEMNDownScalerFullPath.*" key. Then it calls SaveSession(Service.Session). The key paths all start with ISPConfig.IFE, but the selector group they are written into is AlgoConfig. That mismatch is the bug. The values land in a config the IFE downscaler probably never consults, so a saved session holds the new numbers while the simulation keeps using the old ones.

The fix is to point these handlers at ParameterConfig.SelectorGroup.VFE. The same move is happening next door. The block's enable path, which writes lumaImgSizeChange from Parameter_ValueChanged, switches from AlgoConfig to VFE. BPCBCC likewise now tests module.Pipeline against SelectorGroup.VFE. I keep the key strings exactly as they are, because the full path already names IFE, and only the group lookup is wrong. I also keep the per-handler shape: setting update, config write, session save. I could fold the six handlers into one helper that takes a key and a value. That would make the next group change a one-line edit. But it would reshape code that other modules copy, and the handlers differ only in field and key. A targeted swap keeps this fix easy to review alongside the sibling files, so I'll leave any refactor for later.

The summary comment above the handlers says the key goes into "the AlgoConfig simulator config". It has to change to say the IFE (VFE) config, or it will mislead the next reader. I'm also adding a using alias, ChromatixProject = ChromatixFramework.ChromatixProject, at the top of the file, as the sibling Downscalar file does. The handlers refer to ChromatixProject.ProjectSettings.ScalarSetting, and the alias pins that name to the framework type so it can't be read as something else in scope.

There are a few edge cases. The (int) cast still truncates, so nothing changes in what value is written; only its destination changes. GetConfig(VFE) must return a config whose ISPConfig accepts these IFEMNDownScalerFullPath keys. I expect it does, since lumaImgSizeChange under the same path is going there too, but SetParamValue's behaviour on an unknown key is worth a look. Values already saved into AlgoConfig by older sessions will not migrate on their own. Anyone reopening such a session probably needs the sliders to re-push their values, and I should check whether loading the session does that.

Other places still need attention. Any remaining AlgoConfig reads or writes for IFEMNDownScalerFullPath in this module, including whatever populates the sliders on load, should be found and moved to VFE, or load and save will disagree. The block registration file is already changing its module type and view type, so the whole module should stay consistent.

A test should set each of the six sliders to a known value, including a fractional one for the truncation case. It should then assert that the VFE config's ISPConfig holds the expected string under each key. It should also assert that ScalarSettings holds the same integers, and that a session save and reload keeps both in step.